Callers refer to TIWCustomCheckBox's class reference (metaclass) through a nested name, but no built file declares it, so those references fail to resolve. The check box class needs its metaclass declared, with the same behaviour as the other control metaclasses.

TIWCustomCheckBox is declared as a single ordinary class deriving from IWControl.TIWCustomControl. Code elsewhere expects a nested class-reference type on it. That type should be tied to the instance type, link to TIWCustomControl's class reference (kv.aty) as its parent, and create the control from an owner. Because nothing declares it, those references break. The naming is unclear to me, but the kept-out 004 copy names it ta with instance field bwa, so I keep those names. The nearest ancestor with a class reference is TIWCustomControl, so the parent link is its class reference.

I am putting the metaclass in its own file, as is done for TIWFile and TIWCustomMemo, and not inlining it into this large class. That only requires marking TIWCustomCheckBox partial. Nothing else in this file changes. The static constructor of ta creates bwa before it forces TIWCustomCheckBox's class constructor to run, which avoids an initialization-order loop. A test should check three things: that bwa's instance type is TIWCustomCheckBox, that its parent is TIWCustomControl.kv.aty, and that the creation override returns a TIWCustomCheckBox with the given owner.